On the Rules page of the Options dialog, selecting an existing rule does not show its editing panel properly: the rule panel is cramped and can fall short of, or overlap, the rule description. Users need to see and edit the selected rule's settings, such as HTTP headers, in full.

RulesOptions currently takes its size from the base options page. That size is too short to hold the rule description label plus the rule panel below it. The controls anchor to the bottom during InitializeComponent, so they are laid out against that short height. When the page is hosted in a tab, panelRules ends up squeezed or sitting above lblRuleDescription's bottom edge. I could shuffle anchors or resize things at runtime. But the simplest fix that keeps the designer layout consistent is to give the page its own height before InitializeComponent runs, so that the anchored controls keep sensible offsets when the tab stretches the page.

A test should set up an S3 account with an HttpHeadersRules rule and open OptionsDialog. It should switch to the rules tab (index 5) and select the first item in lvRules. It then checks that setHttpHeader is visible inside panelRules. It also checks that the panel's bottom lies between the description label's bottom and the parent's client height.